Clicking a spec holder mark on the drawing should let the user pick one of the pattern's property sets and apply it. Today nothing checks that path end to end. The existing tests only drive the spec holder editor through its buttons. So a regression in how the mark reacts to the pointer, how the choice list opens, or how the chosen set's values reach the group's block attributes would go unnoticed. The expected behaviour: hovering the mark over its wire is detected, and a click opens a list of the property sets in order. Choosing one closes the list and writes that set's values (such as 器具番号) into the group's symbol.

The tests in this class already cover the spec holder editor well. They register a pattern, open the editor, add properties and press OK, all through `PerformClick` on the host thread. None of that goes through the drawing window. The mark that names a group on its wire is reached only by moving the pointer over the drawing and clicking. That path has hit-testing, a "clicked" state, a drop-down with a `ListView` of property sets, and the write-back into the block's attributes. Calling handlers directly would skip most of it.

To exercise it honestly I want real input. The host's WinForms draws on an X display, so I send a genuine button press and release with `XTestFakeButtonEvent` and flush. I move the pointer with `Cursor.Position`. Posting mouse messages to the window was an alternative. But the drop-down's opening and auto-closing probably depend on real pointer state and capture, so synthetic messages could pass while real clicks fail. I also need to find the drop-down without knowing its handle. Walking `XQueryPointer` down to the innermost child under the pointer, then `Control.FromChildHandle`, finds whatever the user would actually be clicking.

The drawing window is not normally on screen in the test host. I borrow `doc.Window.Handle` as a control and put it in a borderless form at a fixed location, sized to the window. That is the only way a screen point maps onto it. In cleanup I clear the frame's controls before disposing the frame, so the document's window survives with its handle for later tests. Everything runs asynchronously on the host's message loop. So each expectation waits in a `PumpUntil` helper that calls `Application.DoEvents` on the host and polls the condition up to 200 times, sleeping 10 ms between tries. A failure means the condition never held, not a race.

Setup needs two property sets with different values. A small `SetDeviceNumber` helper selects the property and the first symbol segment. It then edits the 器具番号 row of `dgvAttribute` and commits through `BeginEdit`/`EndEdit` so the grid's change handlers fire, then saves. The message-box answerer stays active while properties are added and OK is pressed. I read the attribute tag for 器具番号 from the `SetB` entry in `SpecHolderManager`, rather than hard-coding it.

The test relies on the mark manager exposing, per document, how many marks are under the pointer and whether a mark is in the clicked state. These accessors probably need to exist or be made reachable from the test; that still needs a look alongside the feature code. The pointer position assumes the view maps world coordinates to pixels one to one. The base point is 10,0 on the wire, so 14,1 should land on the mark. If the view setup differs, this is the first place to check.

The test should pin down several things. The mark is detected under the pointer, with exactly one position. The click is taken. The drop-down appears under the pointer and lists "SetA" then "SetB" in that order. Clicking "SetB" at the centre of its item bounds clears the clicked state, meaning the drop-down closed. Finally, the circuit symbol block in the pattern group carries "K2" in the 器具番号 attribute, read back through a transaction on the document's database.